The boss fight is not playable yet. The boss does not stay ahead of the player as the run goes on; its depth is pinned to zero, so it is left behind. Its normal and skill attack timers run out and nothing happens, so it never shoots. Nothing can hurt it, so it can never be beaten and the boss road never reaches its end. The boss should stay ahead of the running player and fire its normal and big skills back down the road at them. Taps and the attack pets' shots should wear down its life. When its life runs out, it should disappear and its road should end so the run carries on.

In `BossAI.Update` I read `transform.position`, apply the sideways sway for the current state, and force `pos.z` to `Scale`, which is always 0. I then write the result back as the world position. The boss therefore sits at world depth zero while the player runs away from it. In `NormalAttackState` the timer only resets `passTime` and fires nothing. `SkillAttackState` has no body at all. There is also no way to take life off the boss.

The fix for position is to work in `transform.localPosition` instead. `BossMode` is getting a boss root that it keeps ahead of the player, so the boss only needs to sway relative to that parent. Pinning local z to zero then means "at the parent's depth", and the sway code stays as it is. I prefer this to having `BossAI` chase the player's z itself, because `BossMode` already owns how far ahead the boss keeps.

For attacks, each timer expiry fires one pooled bullet per entry of `NormalSkills` or `BigSkills`, using the existing `SkillAttackTimeClip` for the skill state. Each bullet spawns at the boss plus the player's height and heads opposite the player's forward, carrying the boss's `Attack`. `SpawnBullet` may hand back something that is not a boss bullet, so I skip it when the cast is null. The bullet side needs a `Damage` field and a hit on the player, and that is changing alongside this.

For damage, one entry point subtracts life. At zero or below, it deactivates the boss and triggers the boss end road. Taps reach it through `BossMode`, which checks life first. Pet bullets reach it through a trigger on the boss that picks out a `PlayerBullet` and uses its `Demage`. Once the boss is deactivated its triggers stop, so it probably cannot die twice.

A test should pin down several things. The boss's starting life should match the config rate times the base life, and one tap should take exactly the character's attack off it. Enough taps should deactivate the boss and set the road state to End. After that the run should return to Running mode.